Some local variables in the quilt crafting project view model have names that say nothing, such as `obj` for the original crafting documents read from navigation parameters and `result`/`result2` in the version comparison. Readers have to trace each one to learn what it holds. They should get descriptive names, and behaviour must stay exactly as it is.

In `CraftingProjectForQuiltViewModel`, the navigation-parameter block reads a `List<ICraftingDocument>` under the key "OriginalCraftingDocument" into a variable called `obj`, then wraps it in the `CraftingDocumentsFromQuilting` collection. The version helper strips a leading "V" and parses both strings with the invariant culture into `result` and `result2`. It returns whether the first is greater, and false if either parse fails. None of these names says what the value is. I am renaming them to `originalDocuments`, `versionNumber` and `compareNumber`. This is part of a wider cleanup that also renames poorly named fields and catch variables in other files.

This is a pure rename. It changes no logic: the same key, the same parse options and culture, the same `>` comparison and the same false fallback. All the names are locals, and the `out var` declarations are scoped to the method, so nothing outside the method refers to them. I only need to check that the new names don't shadow a field or another local in the same method. No new test is needed. Existing tests for the version comparison and for loading the original documents should still pass unchanged.